Three file-picking handlers on this settings page (importing a theme XML, choosing the first sound, and choosing the second sound) keep their open-file dialog in a local variable called BoiteEncadrement. The name means something like "framing box", which has nothing to do with a file dialog. It also starts with a capital letter, unlike the other locals around it. Anyone reading or copying these handlers is misled about what the object is. The dialogs should carry a name that says what they are and follows the local naming style. Nothing about how the dialogs behave should change.

Each of the three handlers builds an OpenFileDialog into a local named BoiteEncadrement. The import handler filters on XML files. The two sound handlers filter on WAV files with a .wav default extension. All three start from the Personal folder, or from Application.Current.Properties["dossier_en_cours"] when that is set and non-empty. On a true ShowDialog result, each reads FileName for its checks, copies and previews. The theme import copies the picked file to JaltaVan.xml and to a numbered Theme file. The sound handlers play the file once and store it in _nouveauSon1 or _nouveauSon2. Each also writes the file's directory back to "dossier_en_cours".

The trouble is only the name. "Encadrement" suggests a frame or border, so a reader expects something visual rather than a file chooser. The capital first letter reads like a type or property, not a local. The locals next to it, such as dossierAppData, themes, theme and gong, are lower camel case. The name probably got copied from handler to handler, which is why all three share it.

I'm renaming it to boiteDialogue in all three handlers. That keeps the French used everywhere else in this code, says plainly that it is a dialog box, and matches the lower camel case of the surrounding locals. I considered two other options. Pulling the repeated dialog setup into a shared helper would remove the triplication, and the code clearly invites it. A more literal name such as dialogueFichier was the other. I'm doing neither now. A helper changes structure, and with it the risk of subtly changing how InitialDirectory and "dossier_en_cours" are handled. I want this change to be a pure rename that a reviewer can verify at a glance. The helper can come later as its own step.

The rename has to cover every use in each handler, not just the declaration. That includes Filter, DefaultExt, InitialDirectory, the ShowDialog test, the File.Exists and extension checks, both File.Copy calls in the import, the SoundPlayer construction, the assignments to _nouveauSon1 and _nouveauSon2, and each Path.GetDirectoryName call. If one reference is missed, the compiler will flag it, since the old name no longer exists in that scope. Other handlers in the file may still use the same name for their own dialogs, such as an export or save dialog. They need a look so the naming ends up consistent, though leaving one would not break anything. I should also make sure nothing outside these methods refers to BoiteEncadrement. A field or property by that name would be an unrelated symbol, and I must not touch it by accident.

No logic, filter string, comment or message changes. The order of operations stays the same. That includes the confirmation MsgBox in the import and the point where "dossier_en_cours" is updated in the sound handlers. Any behaviour worth revisiting there is out of scope for a rename.

There is no new behaviour for an automated test to pin down, so the project building cleanly is the main check. A quick manual pass is still worthwhile. I should open each of the three pickers and confirm it starts in the remembered folder. A theme import should still produce JaltaVan.xml and the next numbered Theme file. Picking a .wav should still play it once and enable saving it with the page.